The flashback fighter scenes are tested only up to their first beats. Nothing checks what happens when the player loses the Part 1 gauntlet, the tutorial's defence steps after the dummy starts striking, or the cooking game after the first pie is served. I want coverage of three things. Losing the gauntlet should step the fight index back and send the player to the game over room, whose teleporter leads back to the fight. The tutorial's blocks, ducks and jumps should each count. A low toss should be caught by ducking, and the raised cooking pace should not drop when pies are wasted. These are the paths players hit when things go wrong.

The existing tutorial test drives flashback_fighter_1 through moving, punching and aimed strikes and stops once `stage()` reaches 1. The cooking test stops after the first pie is caught high, served and counted as "1" on the scoreboard. Both setups are long. Writing the next stage from scratch would copy all of that, so I'll turn each setup into a private helper, `TutorialToDefence` and `CookToFirstPieServed`. Each helper returns a tuple of what later steps need: the player, dummy, referee speaker and stage getter in one case, and the pie, cook, granny and table in the other. The original tests stay as one-line callers that still assert no errors.

For the gauntlet I set up flashback_fighter_2 with `Part1FightIndex` at 0. There are two opponent prefabs, and once the fight starts the opponent is "OpponentSecond". So the sequencer probably advances the index before it picks a fighter, and a loss should step it back. The opponents get `BaseAttackDamage` of 60 so that standing still loses quickly. Between knockouts the screen effect's Animation plays but nothing fires its clip events, so I send `OnTransition` by hand and wait for the player to be re-enabled. After three knockouts `OpponentWins` should be 3, the scene should become flashback_fighter_gameover, and the index should read 0 again.

The game over room has to be built the way the scene holds it. That means a walker with a BoxCollider2D and a zero-gravity Rigidbody2D, an ExitTeleporter trigger at x 1, a dummy, a referee and a `GameOverSceneController` wired to them. The walker holds MoveRight until the teleporter disables it, then presses EnterDoor. The test must pin the return to flashback_fighter_2 and that `Time.timeScale` is back at 1. A time scale left slowed after the knockouts would be an easy regression to miss.

For the tutorial defence the dummy's strike is driven by animator triggers, and the hit lands on a clip keyframe that never fires here. The `DefendStrikes` helper watches for the trigger, resets it, holds the right button, sends `OnStrikeKeyframe` and lets the fighter recover. After a block it also steps back right so the player doesn't drift out of range. The stages go in order: blocks on strikeFastMid until stage 2, ducks on strikeFastHigh until 3, a held EnterDoor after "Show me a nice, long jump." until 4, and jumps on strikeFastLow until 6, ending at "Now get a 10 Combo!". Reaching a stage can depend on more than the defences I intended, so I also subscribe to `DefendEvent`. That lets me require at least two Blocking, two Crouching and two Jumping defences.

For cooking, after "I toss 'em low." I wait for `pie_thrown_low`, send `AllowCatch` myself and hold MoveDown until the cook holds the pie. "Let's pick up our feet." should leave `cookingSpeed` at 2.75. Then I let five pies fall, opening and closing each catch window and stopping the throw clip by hand. I wait until `TotalThrown` has risen by five, and after a settling pause the speed must still be 2.75.

This file also holds the champion fight test and its `Waiting`, `Face` and `Defeat` helpers. They have nothing to do with these scenes' early paths, so I'm taking them out of here. I still need to check that the champion test has a home in another test class, so that its coverage isn't lost.